The CoreFoundation interop calls in the macOS HID code go through a class named `CoreFoundationNative2`. That name is unclear and reads like a leftover duplicate. It makes the run loop, retain/release and array helpers harder to find and to keep consistent. All HID code should use a single, plainly named CoreFoundation binding, with no change in what the calls do.

Right now `HidReportListener.Start` registers the input report callback. It then retains the current run loop through `CoreFoundationNative2.CFRetain(CFRunLoopGetCurrent())` and schedules the device in `kCFRunLoopDefaultMode`. `Stop` unschedules the device in that same mode and releases the retained run loop, again through `CoreFoundationNative2`. `HidQueue`, `HidDeviceMonitor` and the device class use the same class for allocator defaults, array helpers, type IDs and release. The "2" suffix means nothing, so I am moving every call site to `CoreFoundationNative`. I am not adding an alias or a forwarding shim, because that would keep two names for one binding alive.

This is a pure rename at the call sites. Each retain still pairs with one release, the guards on `runLoop == IntPtr.Zero` stay as they are, and so does the default mode string. I still need to confirm that `CoreFoundationNative` exposes every member the call sites use: `CFRetain`, `CFRelease`, `CFRunLoopGetCurrent`, `kCFRunLoopDefaultMode`, `kCFAllocatorDefault`, `kCFTypeArrayCallBacks`, `CFGetTypeID` and the array functions. I also need to search the remaining files for leftover references. A build with no unresolved symbols is the main check. A start/stop cycle on the listener and queue should show that scheduling and unscheduling still work and that the run loop is released exactly once.